In the resource gatherer's beam setup, the laser beam built for the primary beam is held in a one-letter local named `b`. The value is then passed into the carried-object reference. The name says nothing about what it holds, which makes the setup harder to read and maintain. The local should have a name that states it is the beam.

The setup runs only when `Constants.Get.IsUnitTesting` is false. It builds a `LaserBeamMaker` from `GameWorldPosition` and `GameWorldRotation` and sets `MaxLength`, `Width` and `LocalPosition`, among other values. It then calls `MakeBeam<LaserBeam>()` and stores the result in a local called `b`. That local goes straight into a new `CarriedObjectReference`, which is added through `CarriedObjectsRestricted.AddObject` and assigned to `primaryBeam`. Someone reading that constructor call has to look back up to learn what `b` is. Renaming it to `beam` fixes that.

This is a pure rename of a local whose scope ends inside the `if` block. The only places that need to change are the declaration and its single use in the `CarriedObjectReference` constructor. Nothing else changes: the beam values, the callback hookup to `HandleBeamAngle`, and `SetActive(false)` all stay the same. I should check that `beam` does not shadow a field or another local with the same name in this method. Behaviour does not change, so no new test is needed beyond checking that the code still compiles.